The documentation on the IsValid toggles for QtyRef and FchElabor is wrong. It says the reset value goes through the public setter and its CheckElementRestriction. The code actually writes the default straight into the backing field and then sets the flag. Anyone who trusts the comments will expect validation or a flag raise that never happens. The comments should describe what the code really does, and the same fix is needed across the related SiiDte classes.

Here is what the code does now. When IsValidQtyRef or IsValidFchElabor receives a value that differs from the current flag, it assigns m_QtyRef = 0 or a new Date-typed XmlDateTime directly to the field. It then assigns the requested flag. If the value matches the current flag, it does nothing, so a stored 3.5 survives. The summary and the inline comment instead say the reset passes through the setter, checks 0 and raises the flag. That never happens. In particular, FchElabor gets a brand-new instance that replaces the field object. It is not updated in place through SetDateTime.

I could change the code to match the comments by calling the setter. That would start running CheckElementRestriction on defaults that might not pass it. It would also change behaviour that callers rely on. So I am leaving the logic as it is and correcting the text, including the worked case. The sibling classes carry the same false claims, for QtyRef, FchElabor, FchVencim, PrcItem, GlosaPagos, NumId, Nacionalidad and the Personalizado dates. Some of them also claim the date field instance is never replaced, which Clone comments lean on, so those need rewording too. A test should pin down three things. A toggle stores the default without invoking the restriction check. The flag ends at the requested value. Setting the current value leaves the stored value alone.